The scene built by `GameLevel` has key, knife and drink pickups in the arena, but none for health. Its enemies are created without explicit values for how much damage they deal, or for how much knife and grenade hits should do. Tests need a health pickup they can collect, and enemies whose damage values are known and set in one place.

In the arena, `GameLevel` calls the `Item` helper with the matching `inventory.getCurrentDetail(...)`, once each for `LockKey`, `Knife` and `Drinks`. `Health` already appears in the enemies' `onDeathDropList`, but nothing places a health item in the level, so it can only be obtained as an enemy drop. I add one more `Item("HealthPickup", ...)` using `InventoryType.Health` at (4, 3). That puts it beside the key at (2, 3) and the knife at (-2, 3), and keeps it away from the drink at (0, 5). The drink keeps its `Rotating` component. I don't give the health item one, because nothing needs it to spin.

The enemy factory passes `currentBehavior`, `healthText`, sounds, drops and body parts to `Add<Enemy>`, but not `damage`, `knifeDamage` or `grenadeDamage`. Those probably sit at zero or at some inspector default. The new enemy tests check that the player's `hitPoints` drop below 100 after an enemy fires, so I set `damage` to 1, `knifeDamage` to 5 and `grenadeDamage` to 10 explicitly. Putting them in the factory rather than in each test means both Enemy1 and Enemy2 get them. Tests should check that the player loses hit points under fire and that picking up `HealthPickup` updates the Health slot.